Several helper methods in Module1 have cryptic suffixes that do not say what they act on. ReleaseNValue and ReleaseVValue release a ConverterHandle and a BufferHandle. AllocateEiBuffer, AllocateBgBuffer and AllocateJhBuffer allocate EntryItem, BlockItem and WideString arrays. Readers have to look at each signature to work out what the helper is for, which slows review and invites mistakes. The names should describe the element or handle type they handle, and behaviour must stay exactly the same.

Each helper already takes a typed parameter, so its purpose is fixed by the signature. The two release methods take ConverterHandle* and BufferHandle*. The allocators take an EntryAllocator, BlockAllocator or WideStringAllocator plus a count. The allocator bodies check the count against a maximum, and that limit differs for the wide-string version, 576460752303423487 against 1152921504606846975. They then pick between Allocate and AllocateAligned around the 4096-byte size boundary. None of this changes. Only the names are opaque: fragments like "Ei", "Bg", "Jh", "N" and "V" do not line up with anything readable in the types.

I am naming each method after the type it serves: ReleaseConverterHandle, ReleaseBufferHandle, AllocateEntryBuffer, AllocateBlockBuffer, AllocateWideStringBuffer. I prefer this to collapsing them into one generic allocator. The bodies differ in their element type and their count limits, and a pure rename keeps the risk near zero. Overloading on a single name is another option, but distinct names read better at call sites where the allocator argument is passed as null, as in the string-list copy that currently calls AllocateJhBuffer(null, count).

That copy routine is the one call site I know of in this file, and it must point at the new wide-string name. The other four helpers probably have callers elsewhere in this partial class or in other parts of Module1. I still need to search the project for every reference to the old names so nothing is left dangling. The compiler will catch any I miss. No test should need to change behaviourally. A build, plus the existing tests that exercise string-list copying and buffer allocation, is enough to confirm the rename is purely cosmetic.